In single-player (normal) mode, a bullet that hits a tank after its shooter has been removed from the map makes the hit handling fail on a null attacker. Normal-mode hits should resolve regardless of whether the shooter still exists.

Right now the hit handling in MapManager calls getTankByID(bullet.ownerID) and reads attackerTank.isServerAI for every hit, before it checks the play mode. The existing comment already warns that the owner must still be in m_tanks. A bullet can outlive its owner. In that case attackerTank is null and reading isServerAI throws, even in playMode_Normal, where the value is never used. Only the playMode_Two branch consults attackerIsServerAI, in the check that decides whether to tell the server about the hit.

So I am moving the lookup and the isServerAI read into the playMode_Two branch, together with the comment. Normal mode then never touches the attacker's TankData. I am not adding a null guard in the two-player branch here. That path still dereferences attackerTank, and it probably needs its own look later. hurterIsMyself and attackerIsMyself stay where they are, since they only compare ids.

A test should fire a bullet in normal mode, remove the shooter while the bullet is in flight, and let it hit another tank. The hit should be processed without an exception. The test should also confirm that two-player hit reporting still behaves as before when the shooter is present.